When the favourites tags file or the track counts file is loaded, or the tags file is saved, and the read or write throws, the file stays open. The catch swallows the exception, so later saves or loads of the same file within the session can fail. Each file should be closed on every path, errors included.

Right now the loader opens a StreamReader on the user's tags file and on TrackCounts.xml, calls ReadXml on _favourites or _trackCounts, and then calls Close. The saver does the same with a StreamWriter: WriteXml, Flush, Close. Everything sits inside a try with a bare catch. So if ReadXml hits malformed XML, or WriteXml fails, Close never runs. The handle stays open until the finalizer gets to it, and a later write to the same path in this session can then hit a sharing error that the catch also swallows.

Wrapping each reader and writer in a using block disposes it on both the normal path and the exception path, and it is shorter than try/finally. I keep Flush inside the writer block, although Dispose would flush anyway. What the code reads and writes stays the same. A test should load a corrupt tags file and then check that saving to the same path succeeds. Other file handling in the project probably deserves the same look.